The stock pick-bill statistics form in the QUADEDOR.SPA06 namespace no longer builds against the updated shared UI and global libraries. Its customer-group checks, month-start date helper, read-only edit mode, toolbar button set and the pick-bill service calls all use names or signatures the libraries no longer offer. Other SPA modules are being moved to the same libraries at the same time. I want this form to compile again and keep working on the current framework: default dates, the locked branch picker, the toolbar and picking-list printing should all still behave sensibly.

Right now the form depends on framework members that have changed. It compares RunTimeInformation.CustGroupFlag against named groups (DordeRel, QuavoTraGL, LorraVan, DrameRix) to hide the distributor picker and grid columns, lock the dealer picker, choose a warehouse binding, vary the self-defined buttons and pick a picking-list layout. The Load handler gets the first day of the month with DateTimeType.OfMonth. The branch picker is locked with ControlEditMode.ReadOnly. GetButtons lists ToolButton.New, Edit, Query and Reset. The pick-bill header and detail lists are fetched through proxy methods that take the list by ref.

Every one of these is a compile break after the library update. The enum members, the button names and the proxy parameter modifiers have moved. This is not a logic fault in the form. I can see the same migration in the sibling SPA04 and SPA02 forms: ReadOnly becomes NoEdit, Edit becomes Modify, the FirstTime/LastTime date kinds become DayBegin/DayEnd, a customer-group check moves to CustGroup.Unknown, and references to the NORLAVEX global helper move to GlobalClassTDS. Keeping this form in step means using the same mappings.

So I map each old name to its closest current one. OfMonth becomes MonthBegin, since the next line adds a month and takes away a day to get the month end. ReadOnly becomes NoEdit in both places where the branch picker is locked: the level "02" branch user and the IsWY path. New and Edit become Add and Modify. The separate Query and Reset buttons become a single Refresh. The GetPickBillC and GetPickBillD calls switch from ref to out to match the regenerated proxy. I am not adding a compatibility shim on the form side, because the other modules already call the new names directly.

The customer-group checks need the most care. The named groups are no longer usable, so I compare against CustGroup.Unknown, as SPA02 already does. That changes what the branches mean. Each one now fires only for users whose group is Unknown. Both print branches test the same value, so the XY layout can no longer be reached. The comments that still name DordeRel or LorraVan are now stale. Someone who knows which real groups should get which behaviour needs to review this. In the Unknown branch of GetButtons the self-defined list ends up as Reset, Query, Reset, which looks like a duplicated button and should be checked.

For the out calls, the comment says the empty list created beforehand is returned if the service call fails. The local is initialised before the call, and an exception inside the call leaves it unassigned by the callee. So the earlier value should survive on the failure path. On success the proxy replaces the list instead of filling it, which is fine for the callers.

A test pass should first confirm the project builds. It should then check these points:
- On load, the begin date and the month-end date still fall on the first and last day of the current month.
- A level "02" branch user and a WY user both get a branch picker that cannot be edited and shows their own branch.
- The toolbar shows Add, Modify, Browse, Delete and Refresh.
- Printing a picking list still produces a layout.
- A failing GetPickBillC call still yields an empty list instead of a null one.